In AutoSaveThread, the two timing thresholds are named d0 and d5, which say nothing about what they control. Readers have to look back at the comment to learn which is the quiet-period rule and which is the maximum-unsaved rule. The names should make each rule obvious where it is checked.

AutoSaveThread builds two TimeSpans, d0 at 10 seconds and d5 at 5 minutes. It polls, and while bDirty is set it compares the time since dirtyTime against d0 and the time since lastSave against d5, setting bSave if either is exceeded. The comment above the loop already explains the rules. The names don't, and d0 sits awkwardly beside the local d that holds the measured interval. It is easy to mix up which threshold goes with which timestamp.

I'll rename them quietTime and maxUnsaved, matching "no change for 10 s" and "5 minutes since the last save". I'm not moving them to fields or constants, because nothing else uses them and that would widen the change for no gain. Both are locals, so nothing outside this method is affected. Behaviour stays identical: the same values and the same strict > comparisons. A test isn't really needed beyond confirming that saves still fire after the quiet period and after the maximum interval.